The receive loops that strip transport framing from incoming serial packets hard-code the 4-character header, 59-character payload and 63-character frame sizes. These numbers duplicate the frame layout defined once in the transport class. Every receive path should use that single definition, so the layouts cannot drift apart.

Each receive loop in this file takes a frame string, appends `Substring(4, 59)` to the accumulated message, and then checks whether the string is longer than 63. If it is, it keeps `Substring(63)` as the start of the next packet; otherwise it falls to the else branch. The same literals appear in several other receive paths. `NullL2Transport`, which builds frames, already declares `headerLength`, `payloadLength` and `frameLength`, but they are private, so the readers cannot reach them and repeat the numbers instead.

I'll make those constants internal rather than public. They describe the wire layout inside the assembly, not an API. Then I'll replace the literals with references to them, leaving the logic unchanged: the strict greater-than comparison, the leftover handling and the '|' ack stay as they are. The other files with the same pattern need the same edit. I should also search for any remaining 4/59/63 literals. A test should feed two concatenated frames and check that both payloads reassemble and that the leftover carries over.